Several boolean checks across the game scripts are written in a roundabout way that hides their intent, such as comparisons wrapped in "? true : false" or an inverted "? false : true". Some email lookups pass file numbers as 01 and 00, which read like octal or padded codes but are really just 1 and 0. One text-parsing method also declares a local that is never used. I want these spots rewritten to read plainly, with exactly the same gameplay behaviour, so the cheat, diagnosis, level-gate and email-file logic is easier to follow and review.

In PlayerStats, answerCheatCaught, choicePatientRight and CheckCheatWordsUsed each evaluate a comparison or a Contains call and then map true to true and false to false. The same pattern appears in WarningBoxText for serious, in Email for admin, in LaserMovement for reverse, and in the level-gate helpers of DiseaseScan and CurrentPatient. In each case the expression already is the bool, so the conditional operator adds nothing but noise.

The literals 01 and 00 passed to GetNewEmails are the other thing that bothers me. C# has no octal literals, so 01 is simply the integer 1, and these calls already select file 1 and file 0. The leading zero suggests a two-digit code or some other numbering scheme, though, and a reader could assume GetNewEmails expects something other than a plain index. Writing 1 and 0 matches the nearby comments that talk about "file 0 then file 1" and "choice file 1". I am keeping the numeric arguments rather than introducing named constants, because this is meant to be a readability pass with no new surface.

The one spot that needs care is the DiseaseScan noise check. It returns false when randomFloat > scanNoiseCopy and true otherwise. The direct form is randomFloat <= scanNoiseCopy, which matches the existing comment saying noise happens at or below scanNoiseCopy. Wrapping the original comparison in a negation would also work, but the positive comparison reads closer to the comment. These two forms diverge only if scanNoiseCopy were NaN, which it probably never is, but I should glance at where it is set.

All the comparison operators stay exactly as they are, so the boundaries do not move. answerCheatCaught still needs a strict > against the random roll, and the comment above it about a zero chance never forgiving still holds. choicePatientRight still needs correctDiagnoses to strictly exceed the snapshot, and serious still needs more than four entries. In TextController, the removeQuotes char is declared and never read, so I am dropping it. I still need to confirm that nothing later in that method refers to it.

There should be no behaviour change, so a test should fix the boundaries that this cleanup could have broken by mistake. A count of exactly 4 conditions should not be serious, and 5 should be. A level equal to each gate value should count as available. A noise roll equal to scanNoiseCopy should produce noise. A chance equal to the roll should not count as caught. The reward and choice paths should each still read from file 1 and file 0 in the same branches as before.